Two problems in the document printing lookup. First, in ByCode mode, a request with several document ids and no code comes back unrestricted, because the id filter is only applied when exactly one id is given. With no code either, nothing narrows the result. Such a request should return only the requested ids. Second, when loading documents, the rights-check violations collected earlier are lost as soon as the Lanlavik domain id is fetched. Callers then get an incomplete business result. Both problems should be fixed so that lookups return what was asked for and all violations are reported.

In the ByCode branch, the query appends the Code condition when a code is set. It appends the "Id IN (SELECT id FROM @Ids)" condition only when IdsToLoad has exactly one entry. The same single-id test decides whether the @Ids table parameter is added. The existing comment says that with several ids only the code restricts the result. That is fine when a code exists. When CodeToLoad is null and there are several ids, though, neither condition is added and the query is left without those restrictions. I'll widen the id condition to "exactly one id, or no code". Multiple ids plus a code keeps its current behaviour, which preserves whatever callers rely on there.

The SQL text and the parameter creation each test this condition separately. They must stay identical: if the text references @Ids and the parameter isn't added, execution fails, and the reverse case just leaves a stray parameter. I'll update both and rewrite the comment. Tests should cover several ids with no code, which should return only those ids. They should also cover several ids with a code, unchanged and filtered by code only, and a single id with and without a code.

In the load path, businessResult is first merged with violations from the rights check. Then GetLanlavikDomain(out businessResult) overwrites it, and the comment even says so. I'll receive that call's result in a separate local and merge it into businessResult, so both sets of violations survive. I'll check that Merge accepts a result with no violations without side effects. A test should pin that a rights violation from the earlier check is still present in the returned result after documents load.